When an audited command asks for user and reason and the user gives a wrong password on the last allowed try, the dialog still closes with OK. The command then runs with no validated user. A failed validation should cancel the command, just as pressing Cancel does.

Today PerformPreCommand throws ApplicationCommandCancelledException only when ShowDialog on the ValidateUserReasonDialog returns something other than OK. The dialog gives up after the user's last wrong password and closes with OK anyway. At that point LocalCompliance has UserValidationExecuted set to true and User null. I can't change what the dialog returns without probably affecting other callers. So I also check the compliance state after the dialog closes: if it is a LocalCompliance and UserValidationExecuted is set, I throw. I add a short comment that explains why OK alone isn't enough. Other compliance types keep the old behaviour. The doc comment should mention the non-validated case.

The test should go through the real pre-command path with the configured service. First, a correct login sets User. Then three wrong passwords throw, leave UserValidationExecuted true and leave User null. A later correct login clears the flag and sets User again. The test needs the Compliance and QuantExample usings, and the exception class gets serialization support.